The employee service has small readability problems that make it harder to maintain. Where an employee is loaded, the query result for their groups sits in a variable called `db`, which says nothing about what it holds. Where an employee is saved, the permission assignments end their statements with semicolons pushed onto the start of the next line. Both spots should read cleanly. Behaviour must stay exactly the same. This belongs with a wider cleanup of misspelled or misleading names across the services.

When an employee is loaded, the code runs a select on gruppen_mitarbeiter for the employee id, keeps the result in `db`, and loops over `db.Rows` to collect the `Gruppe` values into `groups`. The name `db` suggests a connection or context, not a table of group rows. I'll rename it to `groupTable` and change the one loop that reads its `Rows`. The variable is local to that block, so nothing outside depends on the name. I'm keeping the query text and the parameter exactly as they are.

In the save path, after the groups are written, the two `permissions.First(...)` assignments put their trailing semicolon at the start of the next line. This compiles, but it reads as a mistake and makes the third statement, `SaveRechteFromMitarbeiter`, look oddly indented. I'll put each semicolon at the end of its own statement and keep the expressions as they are, including the negation on "Nur eigene Arbeitszeit sehen". This goes along with renames elsewhere, such as `updateOnlinePersmissionByRoute` and `updateSingleWorkspaceField`, whose callers are updated alongside. Neither edit here changes any public member, so no callers need touching. No new test is needed. The existing tests for loading an employee's groups and for saving the two permission flags should still pass unchanged.